The weapon view code has leftover unsigned-integer casts on values that probably already have the needed type, such as clip round counts and configured burst size. They add noise and may trigger redundant-cast warnings. Remove them without changing shooting detection or burst behaviour.

In IsShooting the current round count is read from Weapon.weaponClip.rounds when a clip exists, or 0 otherwise, and the result is forced to uint. It is then compared with _lastWeaponRounds to decide whether ammo went down. If rounds is already uint, the conditional expression is uint too, so the cast does nothing. The burst-size expression in the other view is similar: the outer cast wraps a chain that already maps to uint and falls back to the uint burstSize. I want to drop these casts rather than silence a warning, because they hide the real types.

Before removing the cast I still need to check the declared types of rounds and _lastWeaponRounds. If rounds were a signed int, removing the cast would change how the comparison behaves, or the assignment would stop compiling. A test should confirm that IsShooting returns true only when the round count drops while shooting. It should stay false when the clip refills or when there is no clip.